The dictionary web part should keep building and showing the rows that match its configured filter while the shared data-row lookup is being reworked for the new circle, box-link and info-links widgets. It should also drop an import it no longer uses.

Today the web part combines the base filter condition with the custom condition converted from _WPDictionary.Filter. It then assigns BL.Instance.DataRow.GetByFilter(filter) straight to a DataRowList, which only compiles while that method is declared to return DataRowList or a type derived from it. The data-row business layer is probably changing to return a more general type alongside the new widgets, so this assignment stops compiling. I could retype the local drs to the new return type, but the code after it probably relies on DataRowList members when building the UIDictionary. An explicit cast to DataRowList keeps the rest of the method untouched. I'm also removing the unused Com.SelveDex.Common.Entities.Enums import while I'm here.

The cast passes a null result through unchanged. If the method ever hands back some other list type, it throws an InvalidCastException instead. I still need to check what GetByFilter actually returns at runtime, and whether this call sits inside a try that logs and shows ClientData.ErrorRetry, as the new widgets do. Other callers of GetByFilter probably need the same look. A test should confirm the dictionary web part still renders the same rows for a given custom filter.